Many source files in the VPObjects code, including the one in the Pelnolia.ZaldaVan.VPObjects.Bus namespace, carry long lists of using directives for namespaces that the file no longer references. This makes the real dependencies hard to read, adds IDE and analyzer noise, and hides which parts of the code rely on which areas. Clean up the using directives in these files so that each one keeps only the namespaces it actually needs, with no change in behaviour and with the project still building.

The file in the Bus namespace imports a long list of namespaces. Several of them appear to be unused now: the CalroNia extension library, VPObjects.Events, VPItemBrowser, VPPlugs, VPProperty, VPRibbon, VPToolBox, VPObjects.VPTypes and its parameter types, and VPTypes.Attributes, VPPropertyCategory, VPTypesEvent and VPValues. They are probably left over from code that has since been moved or deleted. Other files in VPObjects have the same kind of leftovers, for example VPConnections, VPComponents.Interfaces, VPElements and VPModuls.Communication. So this is a sweep across many files, not a fix to one.

I am only removing directives and leaving the code untouched. Each removal needs to be checked against the whole file. I have to confirm that no type, attribute or extension method still resolves through that namespace. Extension methods need extra care, because a missing using for an extension namespace leads to a compile error that is easy to overlook when reading. That is why I keep VPTypes.Extension and System.Linq. Aliases such as the IVPFileSystemCommand alias in another file should be removed only if nothing uses the alias.

A directive can also matter for name resolution even when it looks unused. If two namespaces each define an extension method with the same name, removing one directive can quietly change which method a call binds to. I still need to look for that kind of case.

There is no behaviour to test. The check is a clean build of every affected project with no new errors, plus the existing test suite passing unchanged. That confirms nothing depended on the removed imports.